Concurrent setpoint writes can send the wrong value to the device. When two WriteSetPoint calls overlap, the one that sends can transmit the five registers filled in by the other call. Each write must send exactly the value it was given, even when several threads or instances are writing at once.

Today WriteSetPoint calls PrepareArrayValues(valor) before it takes _locker. PrepareArrayValues fills the shared _int32AsByteArrayToWrite. A second caller can therefore refill that array while the first caller is inside the lock and retrying WriteMultipleRegisters, so the first caller sends the second caller's bytes. The byte-splitting also goes through the static fields value and temp, which SetArrayToWrite uses. Because that method is static, calls from different instances, each holding its own lock, can probably still clobber each other's scratch values.

My plan is to move PrepareArrayValues inside the lock, so filling the array and sending it happen as one step. I will mark value and temp [ThreadStatic] so each thread gets its own scratch pair. A lock around the static helper would also work, but [ThreadStatic] is simpler. The other device classes have the same pattern and need the same fix. A test should run two parallel writes with different values and check that every value sent matches its own caller.